The CG gallery and the scene gallery controllers carry the same page-filling code, copied almost line for line. Both build their pages, set up the Back/Title/Exit bar, refresh thumbnails on a tab change, and report released and total counts. They differ only in which gallery.tsv kind they read, which count slot they report, and what a click on an unlocked entry does. Any fix to the shared behaviour now has to be made twice, and the two copies can drift apart. The shared part should live in one place, with each gallery stating only what is its own.

Today SceneGalleryController and CGGalleryController each derive from GalleryBase. Each repeats the same Initialize: it fetches the UiGalleryCount, collects the GalleryViewController children, resets CurrentPage to 0 and initializes SystemCommonUI with "extra/" and "gallery". It then sets up page i with the entries whose page equals i + 1. The two also share the empty UpdateScene, the 1-based ChangeThumbnailSprite with its bounds check, and GetReleaseCount and GetTotalCount. Three things differ between them. The kind passed to GetGalleryArray is GalleryData.Event in one and GalleryData.Visual in the other. The UiGalleryCount.Resource index is Event in one and Visual in the other. The click callback is Replay in one and ShowCG in the other.

I'll add an abstract intermediate class between GalleryBase and the two controllers. It holds all of the shared code and asks each subclass for three things: a Kind, a CountResource and an Open(GalleryData) method. A shared helper that each controller calls would still leave four method bodies duplicated. Pushing the code into GalleryBase itself could affect other galleries that derive from it, and I'd have to check those first. An intermediate class keeps GalleryBase as it is. Abstract properties, rather than constructor parameters, suit Unity MonoBehaviours, whose constructors aren't ours to call.

In the scene controller, Replay becomes the Open override and ShowCG does the same in the CG controller. Their bodies stay as they are. The scene replay still records CurrentPage in StatusManager.isSceneEventPanelNumber, and ParameterReset stays in each subclass. UpdateScene moves up unchanged. It is public and non-virtual, so I should check whether anything calls it through the concrete type. The System.Linq and System.Collections.Generic usings in both controllers are no longer needed there. The new base class needs Linq for Where and ToList.

Behaviour has to be identical after the move, so a test should check two things per gallery. Each page gets only its own character's entries of the right kind. The release and total counts come from the right Resource slot. It should also confirm that clicking an unlocked scene thumbnail still starts the replay, and that clicking an unlocked CG still opens the full-screen view. Out-of-range tab values passed to ChangeThumbnailSprite should still be ignored.